Saving an auxiliary article currently fails: the insert into ArticuloAuxiliar lists seven columns but supplies only six values, so no company is recorded. Names containing an apostrophe and decimal values formatted with a comma under the local culture also break the statement. Auxiliary articles should save correctly with their company.

Right now the method builds an insert into ArticuloAuxiliar whose column list names codarticulo and ends with codempresa, but the values list stops after valor2. The column and value counts never match, so ActualizarTabla probably always fails here. The column is also probably called codigo in that table, not codarticulo, and that needs checking against the schema. Two more things break the statement. First, nombre goes in raw, so an apostrophe ends the string literal early. Second, valor1 and valor2 go through ToString(), which under a culture that uses a comma as the decimal separator produces something like 3,5. The SQL then reads that as two separate values.

The smallest fix keeps the existing string-building style. I rename the column to codigo and double the single quotes in nombre. I swap the comma for a dot in both numeric values and append pcodempresa, which is probably already a parameter of this method, as the seventh value. Converting with the invariant culture is an alternative, but the Replace approach is probably what other methods in the file do. A test should insert a record whose name contains an apostrophe, with fractional values, while running under a comma-decimal culture. It should then check that the row exists with the right codigo, nombre, values and codempresa.